The Avalonia app's device model still sits on the older serializing base model. A new instance starts with an invalid power reading and no tie to an actual device. It cannot be built from a device that was discovered or entered by address, nor from a device stored for offline configuration. It also lacks much of the bindable state the screens need: status, addresses, firmware and product details, announcement and alarm state, and which tests a unit supports. I want one observable device model that can be created from either source and carries this state, so the device lists, diagnostics, firmware and reset screens can all bind to it.

Today `DeviceModel` derives from `BaseModel`, passes `SerializationSource.Wpf` to the base constructor and sets `Power` to `PowerStatus.Invalid`. It has a parameterless constructor, so an instance is an empty shell that something else has to fill in. Change notification comes from the base class's own machinery. The `AlsoNotifyFor(nameof(ShowForceRefreshButton))` attribute on `IsComplexLocation` is one sign of that. Nothing in the class refers to the device it describes, so it cannot tell which family a unit belongs to or what the unit can do.

What the app needs is a model built around an `IDevice`. I am moving the class to CommunityToolkit's `ObservableObject` and declaring the state as `[ObservableProperty]` fields, so notification comes from the generated code. I considered keeping `BaseModel` and adding properties to it, but the base belongs to the settings serialization layer and to the WPF source, which this model has no use for. Its hand-written notification would also mix badly with the generated properties the surrounding models already use. `DiagnosticDeviceModel`, `FactoryResetDeviceModel` and `DeviceFirmwareUpgradeModel` all wrap a `DeviceModel`, so those screens expect it to be an ordinary observable object.

There are two ways a model comes into being. The first takes an `IDevice` and copies its `DisplayName`, `IPAddress`, `MACAddress` and `Status` into backing fields. It keeps the device itself in `Device`, which Connect later swaps for the family-specific type. The second takes an `OfflineDeviceDto`. It chains to the first with a `DiscoveredDevice` built from the stored name, `LastConnectedIPAddress` and MAC address, with status forced to `DeviceStatus.NotConnected`. It then fills in `Id`, `Description`, `FirmwareName` and `ProductCode` from the stored record. `Id` is a nullable `Guid` because a freshly discovered unit has none. The same goes for the other nullable fields, which stay empty until a connection or a stored record supplies them.

Some values are derived rather than stored. `IsAnnouncementError` is true when `AnnouncementStatus` is `SipAndNetwork`, `Sip`, `Network` or `Other`, and false otherwise, including when it is null. `AnnouncementStatus` carries `NotifyPropertyChangedFor(nameof(IsAnnouncementError))` so bindings on the error flag follow it. `IsMicrophoneSupported` is true when `Device` is an `MK64Device`, since every MK64 unit runs the microphone test. `IsCardReaderSupported` compares `FirmwareName` with `ProductTypes.PK17IP`, which is the access-control unit with the entry-code database.

Taking the class off the old base has effects elsewhere. `IsComplexLocation` loses its `AlsoNotifyFor`, because that attribute belongs to the old notification scheme. Whatever `ShowForceRefreshButton` still means, and whoever binds to it, needs a look, so that the button doesn't silently stop updating. Every place that used the parameterless constructor or read `Power` has to change to pass a device or drop the reading. The `SystemSettings` using goes. The Tags region and the remaining hand-written properties stay as they are for now.

Tests should pin down the following:
- The `IDevice` constructor copies the four fields and keeps the device.
- The offline constructor yields `NotConnected`, uses the last connected IP, and carries over the id, description, firmware name and product code.
- `IsAnnouncementError` is true for exactly the four error statuses and false for null and the rest.
- Setting `AnnouncementStatus` raises a change for `IsAnnouncementError`.
- `IsMicrophoneSupported` is true only for an `MK64Device`.
- `IsCardReaderSupported` is true only for the PK17IP firmware name.